When a saved level is continued, the list of valid interactable, non-buffer tile holders stays empty, because it is only filled for a fresh level. Anything later in tile initialization that relies on that list therefore sees no tiles on a continued level. The list should be filled in both cases. A continued level must still keep its saved colors.

Right now the loop over owner.tilePlaceHolders sits entirely inside the not-continuing branch. That loop both collects holders into validTilePlaceHolders and assigns each a random color from GetRandomTileColor. On a continued level the whole loop is skipped, so validTilePlaceHolders stays empty. The continued branch (objective check, boost setup) and any later use of the list probably expect it to hold the interactable tiles. The cause is that one guard covers two separate concerns. Only recoloring should depend on whether the level is continued. Collecting the holders should not.

I'll run the loop every time, with the same filter: non-null, InteractableTile, not isBuffer. Inside it I'll guard only the SetColor call with !continuingLevel. The old else branch becomes a standalone if(continuingLevel) after the loop, so its body runs as before, with the list now populated. I could duplicate the loop inside the else branch instead, but that repeats the filter and risks the two copies drifting apart. A test should check that on a continued level the list holds exactly the qualifying holders and their saved colors are unchanged. On a fresh level the list and the random coloring should behave as they do now.